The event monitor code has local names that make it hard to read and to review. In the loop that starts monitor groups, publisher settings are called `peipheralsSettings`, which is both misspelled and wrong, since these are publishers and not peripherals. The single `subscriberType` holds what `GetSubscribers` returns, a set of types. In `Close`, each `PublisherData` is called `lstMonitor`. I want names that say what each value really is, so the code reads clearly for the next person. Behaviour must not change at all.

Right now the startup loop takes `monitorGroupSetting.Publishers` into a variable named `peipheralsSettings` and loops over it with `peipheralsSetting`. It reads `Setting.MonitorModel` and passes the result of `GetSubscribers(model)` into `DeviceChangedPublisher` through a variable named `subscriberType`. That constructor stores it as `_lstSubscribers`, and `Initiate` loops over that as a set of `Type`s, so the singular name is misleading. `Close` iterates `_publisherGroups` with `lstMonitor`, but each item is a `PublisherData`, not a list and not a monitor. None of these names match what they hold.

I'll rename them to `publisherSettings`/`publisherSetting`, `subscriberTypes`, and `publisherData`. I'm keeping this a pure rename. The null-coalescing to `Enumerable.Empty`, the switch on `MonitorType` with its empty `DisplayChanged` case, and the warning message text all stay as they are. The warning text only changes in the interpolated variable, which still yields `Type`. I'm not tempted to restructure the switch or add the missing `DisplayChanged` handling here, since that would mix behaviour into a readability change.

The same cleanup naturally extends to nearby files I'm touching anyway. The publisher base gets `thisConsumer`, `obj_name`, `_monitorName`, and the misspelled `objecType` renamed. `DeviceChangedPublisher` gets `_serializedSetting` renamed to `_settingArgs`, and its cryptic polling locals renamed. `RegisterTimer`'s default should reference `DefaultFrequency` rather than a literal 24; it should be checked that the constant equals 24 so the default stays the same. No new tests are needed beyond the existing ones compiling and passing. A smoke check that a PnP publisher still starts, subscribes whitelisted subscribers, and closes cleanly would confirm nothing shifted.